The custom-template printing test checks that a user's workbook is rendered with placeholders filled. Today it only changes the title text and the customer name, so it never covers a placeholder sitting in a cell the user has moved. This does not show that placeholders such as the company name are found and filled wherever the user puts them. The test should move the company name into a different, non-merged cell and confirm that the printed page matches.

The test builds its custom template from `SpreadsheetJobCardRenderer.Starter()` and changes only the "Job card" shared string. It then compares the rendered first page with a copy of the same template that has `{CustomerName}` typed as "Ada Byron". Every placeholder stays in its starter cell, so a renderer that happens to work with the starter layout would still pass. I want the company name moved. In the starter it sits in A1 as shared string 0 with style 2, and A2:C2 is merged. I remove the A1 cell, drop the A2:C2 merge so B2 is not covered, and append a B2 cell with the same string index and style to the row that ends with value 2. Matching on that row ending is a little brittle. If the starter's sheet XML changes, the replace silently does nothing, so this needs a look when the starter is edited.

The comparison template also has to change. Because `{CompanyName}` now shows up on the page, the expected workbook must replace it with the organisation's name, "Printing Co", as well as the customer name. Otherwise the PNGs differ for reasons unrelated to what the test is about. Moving the cell into a default-height row in 14 pt bold also checks that layout copes with taller text in a row that has no explicit height.